The user administration controller in the web project no longer builds against the reworked user, membership, permission and user message services. Those services now use different parameter names and filter options. The controller still passes the old named arguments and filters that no longer exist. The user lists, credit transactions, role editing, role deletion checks, driver and role dropdowns and the notification badge must work again against the current services. Their filtering should stay as close as possible to today's behaviour, so that administrators see the same users, permissions and unread counts as before.

The controller calls `_userService.GetAllUsers` in many places: the admin user grid, the company-scoped user grid, the export-style list, the two role deletion checks, and the JSON dropdowns for all users, drivers and role members. Every one of these passes `rolesIds`, and the three grids also pass `dateFrom` and `dateTo`. The reworked service names these `createdFrom`, `createdTo` and `userRoleIds`. That rename is mechanical, and named arguments make it safe: each value still lands in the same slot. I keep the positional `userId.Value` in the credit transaction call as it is and only rename `sortedColumn:` to `sortColumn:` there.

A few calls are not plain renames. The first admin grid passes a `sortedColumn` taken from the first sort descriptor's `Member`. The new `GetAllUsers` probably has no column parameter, so I drop that argument and keep `sortDirection`, `pageIndex` and `pageSize`. The grid may then sort only by a fixed column in the chosen direction. I should check what the service does with a direction and no column before I accept that.

`AllDriverUsers` passes `showDriversOnly: true` and `active: true`. The nearest filter the service still has is `isTruckDriver`, which the grids already use. So the call becomes `isTruckDriver: true` together with the driver role id. The `active` filter has no counterpart in this call. Unless the service excludes inactive users by default, the driver dropdown may start listing inactive drivers. That needs a look in the service before I ship this.

The permission records calls in the two role save paths pass three flags, `isBroker`, `isLogisticsCarrier` and `isShipper`, each set from the matching administrator check. The service now takes a single `isVisibleToBroker`. I keep the broker condition unchanged. The logistics carrier and shipper checks have nowhere to go, so for those administrators the call passes null and the list is no longer narrowed. That widens what those roles can save compared with today. I should confirm the intent with whoever reworked the permission service, not assume it is fine. The second call site also had a stray closing parenthesis on its own line, and I fold it into the same single-line form as the first.

`GetCurrentNotificationCount` asks `GetUserInbox` for `isUnread: true, isNonSystemMessage: false`. The new filter is `seenByReceiver: false`, which expresses "unread" directly. The old call's system-message flag has no equivalent here. Whether system messages are now counted depends on the service's default, which I still need to check. `.Count` stays as the result, so the inbox still returns a list-like paged collection.

Other callers of these service methods, such as the new model factories and other controllers, have to use the same names. The factories already are written against the new services. A test should check the following. The admin grid filters by creation date range and role ids. The driver dropdown returns only users flagged as truck drivers in the driver role. The role deletion check still blocks deletion when a company user holds the role. A broker administrator only gets broker-visible permission records. The notification count equals the number of inbox messages the receiver has not seen.